The WCF connection code in the MobileBullet namespace is hard to read. Almost every line carries explicit casts the compiler doesn't need: `this` to IInstanceId for logging, every argument to object, lambdas to Action or WaitCallback, the binding to Binding, null to a type. Each catch block also copies its exception into a second local before using it in a lambda. The noise hides the real logic: the issue-number check, the callback-exactly-once rule and the close/abort fallback. Please tidy this code so it reads like ordinary C#, with no change in behaviour.

Right now the class works, but it is written in a very explicit style. CloseConnection logs with `(IInstanceId) this`. The binding setup casts `int.MaxValue` to long before assigning MaxReceivedMessageSize. The client constructor receives `(System.ServiceModel.Channels.Binding) httpBinding`. CallAsync wraps its pool lambda in `(WaitCallback)` and each main-thread lambda in `(Action)`. It boxes every Fmt argument except the type name in the first call with `(object)`, casts ticks to double for TimeSpan.FromMilliseconds, and passes `(Exception) null` to the callback. The generated channel methods box `request` into their object arrays, and CreateChannel casts its channel to IMobileBullet. All of these are implicit conversions, so the casts add nothing except visual noise.

The catch blocks use `catch (TimeoutException ex2) { var ex = ex2; ... }`. The comment says the copy exists so the posted lambda can capture the exception. In C# a lambda can capture a catch variable directly, because it is an ordinary local scoped to that block. So I can name the catch variable `ex`, drop the copy and the comment, and the lambda captures the same exception object. The callback still gets the exact instance that was thrown, which is what callers depend on.

I want a pure cleanup, not a restructuring. The code itself suggests a tempting next step: folding the three near-identical catch blocks into one handler that switches on exception type. I'm not doing that. The TimeoutException and EndpointNotFoundException paths log with Log.Warn without the exception. The general path uses Log.Exception and passes it. Merging them risks changing which message appears at which level. Keeping the block structure also means the order of the catches is preserved, and that order matters because EndpointNotFoundException must be caught before the general Exception. The issue-number comparison, the `m_CallId++` post-increment, the Activator.CreateInstance<TResponse>() empty responses and the try/catch around Abort all stay as they are.

Removing casts is only neutral if overload resolution lands where it did before, and that is the part I need to check. Log.Info, Log.Debug, Log.Warn and Log.Exception must still choose the IInstanceId overload when given `this`. If Log has overloads taking object or string as the first parameter, dropping the cast could move the call to a different one. The class must also implement IInstanceId itself, or the calls won't compile. GlobalState.AppBase.BeginInvokeOnMainThread needs a look for any second delegate-typed overload that would make a bare lambda ambiguous. ThreadPool.QueueUserWorkItem with a single lambda argument should only bind to the WaitCallback form. `callback(result, null)` depends on callback's second parameter being Exception with no competing overload. Extensions.Fmt with a single int argument should box into its params array, just as the explicit cast did. Nothing outside this file should need to change, since no signatures move.

There are some edge cases in the arithmetic. `TimeSpan.FromMilliseconds(ticks)` widens int to double implicitly, so durations are unchanged, including the wrapped-subtraction case the existing comment describes. `MaxReceivedMessageSize = int.MaxValue` still stores the same long value. `new object[1] { request }` still produces a one-element object array.

For verification, the build must succeed with no new ambiguity errors or warnings. Behaviour checks should confirm three things. A call that completes after CloseConnection still invokes the callback exactly once, with a WebException that mentions the current issue number. A timeout passes the same TimeoutException instance to the callback. An unreachable endpoint is reported through the EndpointNotFoundException path and not the generic one. Log output text and levels should be identical before and after.